The import/export form mishandles two failure cases. Importing an empty text file is not stopped with a clear message before the data reaches the server. A text or XML export whose procedure fails still looks finished: the status bar does not say the operation failed, and if sending by e-mail is switched on, the export may still try to send a file. A user should see "Podany plik jest pusty!" for an empty import file. After a failed export, the status bar should read "Operacja nie udała się." for text or "Operacja eksportu nie udała się." for XML, and nothing should be sent.

The existing test for missing names only checks two messages. One is "Nie podano nazwy procedury." when the export procedure name is blank. The other is the table-name message when the import table is blank. The test for failing procedures checks that the server's "Could not find stored procedure" text reaches the user. Neither test covers an empty import file or the state the form is left in after a failed export. So these probably slip through today: an empty file is passed on to the import, and the export path moves on to its status update and send step even after the procedure throws.

I am extending both tests rather than adding new ones, because the setup is already there. In the first test I write an empty file into the working directory and point "txtImpTxtciezka" at it. I press "btnSave_Direct_Click" while the table name is still filled in, so the empty-file message is checked on its own before the blank-table case. The method name gains "OrData" to match.

In the failing-procedure test I turn on e-mail sending for both exports ("chkTXTWyslijEmail" with "rdbTxtEmail", and "chkXmlWyslijEmail" with "rdbXmlEmail") and give a recipient address. A broken export is then exactly the case where a send would wrongly follow. After each press I read "tlsLblStatusVal" and expect the failure text. That pins down that the error path sets its own status and does not fall through to the success path, where sending would happen. The name gains "AndSendNothing". I should still check whether the message list needs an extra assertion so that a sending message cannot appear unnoticed.

The form code has to change to match. It needs an empty-file check in the text import. Both export handlers need to stop right after the procedure error, setting the failure status and skipping the send. Other suites are being tightened in the same pass, for example a single procedure run per export, the import file being released, and FTP connections being returned. So these checks belong to a wider cleanup of the form's success and failure paths.